Our shared double helpers fall short for the new solver-variable work. ValuesDiffer cannot be called fluently on a value, and there is no common inclusive range check, so bound tests keep getting rewritten inline. Callers want both as readable extension calls.

Today the static helper class in Ixvoto.Utilities has only ValuesDiffer(double newValue, double oldValue). It is a plain static method that compares against a relative tolerance plus an absolute tolerance. Code dealing with variable bounds, such as the parameter update that accepts a value only if it lies between MinValue and MaxValue (both included), writes the comparison by hand. Adding `this` to ValuesDiffer's first parameter makes it usable as newValue.ValuesDiffer(oldValue), and existing static calls still compile.

I also want IsInRange(value, minValue, maxValue), with both ends inclusive to match that parameter check. It uses no tolerance, unlike ValuesDiffer, so a value a hair past the bound is rejected. NaN always gives false. An inverted min/max range also gives false, and I leave that as is. Tests should check that exactly min and exactly max pass, that values just outside fail, and that the extension-call form of ValuesDiffer behaves the same as the static call.